Boost missions never advance. Using the jump, shield or swap power-up does not count towards the missions that ask for it, and the swap mission reports jump progress instead of swap progress. Also, when one power-up banner times out, it hides the other banners too, even if they were activated later.

Right now ActiveBoard(i) turns on ban[i], waits 5 seconds, and then turns off ban[0], ban[1] and ban[2]. If a second power-up starts while the first one's coroutine is still waiting, the first coroutine hides the second banner early. Each coroutine should only clear the banner it showed, so I turn off ban[i] alone. I don't add any cancel-and-restart logic. Activating the same power-up twice inside the 5-second window can still hide its banner when the first coroutine ends. That doesn't change from before.

The activate methods spend coins and call into Controller, but nothing tells the missions component. I increment missions.instance.jumpBoostCnt, sheildBoostCnt and swapBoostCnt after each activation. That assumes missions.instance is set up in every scene where the power-ups can fire, which I still need to check. In missions, the swap branch reads jumpBoostCnt, so it has to read swapBoostCnt. A test should activate each power-up once and check that only the matching counter goes up, and that two overlapping banners each stay visible for their own 5 seconds.